The OData batch endpoint turns away almost every real batch request, because the maximum received message size is set to 100 bytes. That tiny byte limit is almost certainly a mistake. Batches should be accepted up to the OData library's normal default size limit.

In ODataExtensions, the batch handler's MessageQuotas set MaxNestingDepth to 2 and MaxOperationsPerChangeset to 10. They also set MaxReceivedMessageSize to 100. The comment already says this quota counts bytes, so any batch message over 100 bytes is refused. A multipart batch with even one operation and its boundary headers will go over that. The value probably came from treating the quota as a count of requests rather than a size.

I don't want to pick another arbitrary number. Instead I'll build a new ODataMessageQuotas from Microsoft.OData, which needs a new using, and read its MaxReceivedMessageSize. That keeps the library default and follows it if the library changes it. The nesting and changeset quotas stay as they are, and I'll update the comment to match. A test should post a batch larger than 100 bytes and expect it to be processed, and it should check that the configured size equals the library default.